In the WireMapBinaryResult constructor, the local list that collects the per-wire WireMapPair entries is named `temp`. The name says nothing about what the list holds, which makes the constructor harder to read. It should get a descriptive name, and behaviour must not change.

The constructor loops from 0 up to, but not including, WireMapConstants.NUM_WIRE_MAX. For each index it creates a WireMapPair and sets its parent to the wire enum cast from that index. It appends each pair to a local list and at the end copies the list into WireConnectionFaults. The comment explains that the array index matches the wire enum value, so faults can be looked up by (int)wire. The list itself is called `temp`. That tells the reader it is short-lived but not that it holds one pair per wire. I'm renaming it to `pairs`, which matches its element type and what the loop builds.

The variable is local to the constructor, so nothing outside it can depend on the name. The Add call and the ToArray call that reference it change along with the declaration. The loop bounds, the parent assignment, the null connections and the ordering all stay exactly as they are. A test would construct the result and check two things: WireConnectionFaults has NUM_WIRE_MAX entries, and each entry's parent equals (WireE)index. That confirms the rename changes nothing.